Cash slot 502's tests only check that the machine loads from the lobby and spins once. Two player-facing behaviours go unchecked. First, a spin that starts the coin-grab respins should switch the mini board to its coin-grab look, and each coin should show the bet times that coin's multiplier. Second, when 502's final bonus wheel ends with a prize, that prize should be added to the player's real balance. We want tests that pin both down, so that regressions in the respin model, the coin values or the balance crediting are caught.

The current 502 test writes the feature-manager content for 502 and stores a one-machine lobby. It then publishes UpdateMachinesByGroupId, loads through Machine15.Load with the game taken from the games repository, and spins once. The loaded machine's scope is thrown away, and the startGame answer has no scatter-bucks data. So no test can reach 502's icon models, and no coin has a multiplier to show. I want two more tests built on the same setup. That makes the load steps a shared helper, LoadCashSlot502, and the existing test becomes that helper plus SpinOnce. The helper keeps the machine scope in a field so a test can resolve the machine's own components.

For the coin values, the start answer needs a scatterBucksFeatureData block listing every coin icon on reel 0 with its multiplier. Machine15.Load only lets me vary the balance, configs and the last spin result, so it needs one more string parameter, spliced into the startGame JSON. I use it for 502's coins: icons 20 through 41 (Enumerable.Range(20, 22)) plus 68 and 69. I give icon 20 a multiplier of 2 and every other coin a multiplier of 1. A single coin that differs lets the assertion tell a real multiplication apart from a bare echo of the bet.

The coin-grab test queues a spin answer with reSpinCount 3 and a RESPIN feature state whose CURRENT value is 3, with a total bet of 100. It publishes DoSpin and waits for SpinStopped. Then it waits for two things. The miniBackground node's state machine should reach state "CG". The text child of icon 20 on the first icon model should read "200", which is a bet of 100 times the multiplier of 2. I poll with FeatureLogin.WaitUntil instead of asserting right away, because the board switch and the text update probably happen after the stop event, on the host.

For that spin to get anywhere, the respin feature has to produce a model. RespinRepeatWinAmountFeatureSet needs a real CashSlotRespinFeatureDataBuilder, and that builder needs to compute the respin model from the response: whether this spin starts the respins, how many are left, and so on. The test content has to grow too. The icons scene for 502 needs a value text node (a BitmapTextNode) under each coin icon. SweetToothNodes needs averageBet, the minor, major and grand jackpot frames, miniBoard/miniBackground and chips 1 to 15. Building the chips with Enumerable means the field can no longer be a const, so it becomes static readonly. A spin that starts the respins also loads a lastIconInRowAnticipation popup, so 502's content needs an empty scene file for it, next to the existing InfoBoard one.

The prize test reads the session's real balance before and after. Between the two reads it publishes BonusGameFinishedWithPrize with a BonusGameWinDataDto for the SweetToothFactoryFinalWheel game, launched in Slot mode, with a prize of 700. Publishing the event directly keeps this test about the slot's balance updater. Playing the wheel itself belongs to the bonus-game tests.

The tests should pin down these points. The coin-grab look is entered on a respin-starting spin. Coin text is the bet times that coin's own multiplier, not the plain bet. A finished bonus game's prize lands exactly once on the real balance, so the balance afterwards equals the balance before plus 700.